Refreshing the scan list sends command 0 through the gateway, but the sub-device address fields are not filled from the entry that was just read. They can still hold a stale address, for example the last device from a prior instrument list read. Each command 0 should target the device actually being refreshed.

Today SetCommand0Constants writes the preamble count (5), the delimiter (130) and the command number (0) into the online sub-device variables. It does not touch var_sub_device_expanded_device_type_code or var_sub_device_id, the variables that form the long address. Those are shared with other methods. After method_read_instrument_list runs, they probably still hold the long address of the last device in command 77's variables. A refresh then addresses that device instead of the current entry. The fix is to copy var_sub_device_devicetype (cast to UInt16) and var_sub_device_deviceid into those two variables at the same point where the other constants are set. Doing it there keeps every command 0 request self-contained, instead of relying on callers to clear the fields beforehand.

The cast to UInt16 assumes the device type fits in 16 bits, and that still needs checking against the table definitions. The refresh test should run method_read_instrument_list first so the variables are deliberately stale. It should then check that each recorded command 0 carries the long address of its own entry.